The Effective Work page (EfectiveWork.aspx) has no test that checks what it shows. Its reports, and the day resume with package hours that reads the same work-resume data, are being moved onto a shared day-per-row layout. A regression there could go unnoticed. I want a test that pins the page's output for one employee over a period. The detailed report should show each day's date, clock times, expected, effective and extra hours. The summary should show the employee's totals. A start date after the end date should still be rejected with its message.

The page takes a selected employee from the department tree and a date range from ASPxDateEdit1 and ASPxDateEdit2. ASPxButtonReport gives the day-by-day effective-work report, and ASPxButtonSeeResume gives the per-employee summary. Both draw on the days of the work resume, which logicReportGeneral.ConsultData gathers. The day resume with package hours and the monthly time sheet probably use it too. The report classes behind these pages now share a base that lays out one row per day, so I want the rendered values pinned before anything else moves.

I could generate clock movements and let the recalculation build the resume. That would tie the test to schedule and rounding rules that are not what I am checking here. So I add a small helper, WorkDay. It inserts a WorkResumeDto the way the recalculation would leave it: four clock times as hour offsets on the day, the usual schedule, 8 minimum hours, the given effective hours and no lateness. Extra hours are whatever exceeds 8, never negative. They are marked approved and their display text is formatted as hh:mm. It goes in through the generic repository and returns the row, so later tests in this section can reuse it.

The scenario uses a fresh employee with code 9611 and a GUID in the name, so it matches no other data. On 6 April 2026 the employee clocks 9:00–13:00 and 14:00–18:30, for 8.5 effective hours. On 7 April the times are 8:00–12:00 and 13:00–17:15, for 8.25. The detailed report must show the "9611 - name" heading, then 06-04-2026 with 09:00, 18:30, 08:00, 08:30 and 00:30, then 07-04-2026 with 17:15 and 08:15. A single ordered regex checks that the values land in the right order.

The summary must show the name followed by 16:00 expected, 16:45 effective and 00:45 extra. The 00:45 only comes out if the quarter-hour of the second day is summed with the first day's half hour. Finally, posting a start of 1 May against an end of 30 April must still return "may not exceed the end date". This matches the validation already covered for other pages in this file.